When a user edits one occurrence of a recurring appointment, for example moving Tuesday's instance of a daily 8:00 series to 14:00, the change does not stick. The next query shows the series unchanged. An edited occurrence should become an exception of its series. It should appear at its new time and replace the instance on its original date, as it does in Outlook.

Today EndEdit on an appointment clears the saved state, resets DragStartValue, calls CloseEdit and raises OnChanged on itself. An occurrence handed out by GetAppointments is probably generated from the pattern. Nothing records the edit on the parent series, so the next expansion rebuilds the original 8:00 instance and the move is lost. My fix is in EndEdit. When RecurrenceState is Occurrence and ParentRecurrence is set, I give the appointment a fresh RecurrenceInfo whose recurrenceOriginalDate is the start the occurrence had before editing. I capture LastAcceptedStart before CloseEdit, because CloseEdit probably moves it to the new start. Then I mark the appointment as Exception and add it to the parent pattern's Exceptions. I also raise OnChanged on the parent, because the series' expansion has changed. Ordinary appointments and existing exceptions skip this branch.

The test builds a daily series starting 2 March at 08:00 and moves the 3 March instance to 14:00. Over 2–4 March it expects exactly 08, 14, 08, which shows the original Tuesday slot is suppressed and not duplicated. It also expects the edited object's state to be Exception.